Dictionary lookups here go through static helper calls such as Collections.Get(dict, key) and Collections.GetOrCreate(dict, key). Call sites in this file and the EFFix binary codec files should read as member-style calls on the dictionary itself, for readability and consistency. Behaviour must not change.

This file keeps per-name callback lists in _structuredTextMessageCallbacks and reaches them through static helper calls in three places, all under _syncRoot. Subscribing uses GetOrCreate to get or make a RareWriteList. Unsubscribing uses Get and pattern-matches the result before calling Remove. Dispatch uses Get, checks for null and Count, then takes StaticList. I want each of these to read as a call on the dictionary. That probably means the helpers need to be extension methods on the dictionary type, or to gain extension overloads with the same semantics. I still need to check how Collections defines them before I change any caller.

The meaning must stay the same: Get returns null when the key is missing, and GetOrCreate inserts a new list. Locking and the null and Count checks stay as they are. The EFFix encoder and decoder call sites for _robotOrders and _robotSentOrders change the same way. A test should confirm that an unknown key still gives null and that GetOrCreate still stores and returns the same instance.